The daily-level test in EconomyTests stops once the daily level has started. It checks that stamina drops and the mode is DailyLevel, and nothing after that. No test plays a daily level to the end, so it is never checked that the result menu appears, that the missions clear, that coins and fish are awarded and shown correctly, or that the rewards are still there after a restart. Extend coverage to the full play-through and to keeping the rewards.

Right now the test enters the base with MachineGun and RepairRobot equipped. It finds the level whose mode is GameMode.DailyLevel and presses the play button. It then asserts that stamina is 9 and the current level's mode is DailyLevel. That covers entry into the mode, but the reward path is never exercised. A bug in awarding, showing or saving daily-level rewards would go unnoticed.

I'll keep this in the same test instead of writing a new one, because the setup is already there, and rename it to match what it checks. To play, I wait for cats to be dealt, then drag from WeaponManager's first slot onto InputManager's first equip slot. The drop target has to be offset 100 pixels downward, because the dragged cat is drawn 100 above the finger. The step counts are guesses and may need tuning. Next I step long enough for the fight to end and assert that dailyLevelResultMenu is active and that every current mission IsClear.

Coins depend on the fight, so I only assert a lower bound of 1800. Fish is checked exactly at 13. The menu's tCoins text must equal the player's coin total. Pressing bOK should bring back readyMenu as ui.curMenu. Last, Restart reloads the Database, and coins and fish must keep their values. That pins down that the rewards are actually saved, not just held in memory.